In the gold invoices grid, the action that opens an invoice in a floating window does not always open the row it was clicked on. It takes its data from whichever row the grid has selected. Clicking the control on a row that isn't selected opens a different invoice, or fails when nothing is selected. It should always open the invoice of the row that was clicked.

The handler builds a FloatingWindow1 and a pgGoldInvoices page. Right now it reads Gld_Inv_Id, H_Gld_Id and Vchr_Type_Id by casting dg2.SelectedItem to HGoldInvoices. This event probably comes from a control inside a grid row. Clicking such a control does not necessarily change the grid's selection first, so SelectedItem can be a different row. If no row is selected, SelectedItem is null and the cast gives a null that is dereferenced. The sender's DataContext is the row object the control is bound to, so I read the HGoldInvoices from ((FrameworkElement)sender).DataContext once, into a local, and use that for all three fields.

I could select the row first and keep using SelectedItem, but that relies on event order, which I don't control. The DataContext ties the action to the clicked row directly. I should still check that every place wiring this handler has a FrameworkElement sender whose DataContext is an HGoldInvoices; otherwise the cast fails. A test should click the control on an unselected row and confirm the window shows that row's invoice.